The diagnostic tags grid shows an extra DIAG_CAT_IEN column next to the columns from the designer band, which already shows each tag under its name ("Tag Name"). Users should see only the designer band's captions, with the tag shown once, by name.

In ugdDiagnosticTags_InitializeLayout, when the band has a DIAG_CAT_IEN column with no value list yet, the code attaches a value list built from the DxCats global table, mapping IEN to Column1. That lets the code read the category, but nothing hides the column. The designer band has no such column, so it shows up as an extra column with its raw field name as the caption. The band already shows the tag as TAG_NAME, so this column only duplicates it. I would keep the value list, because the column is still read, and set Hidden on it inside the same guarded block.

The guard only runs when ValueList is null, so on a later layout pass the Hidden flag is not set again. That is probably fine, since the hidden state should carry over with the band. I also want to update the summary comment to say the column is read but not shown. A test should refresh the diagnostic tags view, wait for it to load, and check that the grid captions include "Tag Name" and do not include "DIAG_CAT_IEN".